The built-in Burning World scenes don't exercise several parts of how the world is filled. No house block depends on the game state or the temperature. No slot bans a kind of object or prefers tagged ones. Nothing placed in the house carries a tag at all. Outer-space blocks are as tall as every other block, and the heart that moves the world to the next scale has only ordinary fuel. The scenes should include a house block that appears only while play is under way and the house is warm. Its slot should refuse balloons and prefer furniture. The table and hanging objects should carry tags, outer space should be shallower, and the heart should burn long enough to matter. This lets the job tests drive these rules the way a player would.

Right now the loop over world scales and block types gives every block the same shape. Block makes each one 7.11 by 4 units times its scale, with one slot spanning it above the ground. The flammables registered beside the blocks are plain. The rare "Treasure" is built inline: after Flammable returns, it sets TempThreshold to TIER2 and CurrentState to NOTFLAMMABLE. Trigger marks the heart as IsTriggerNextScale and not yet flammable, but leaves its fuel at whatever Flammable gives it. Table and the hanging Mover carry no TagControl. So block conditions, banned flammables and prioritized tags have nothing in the scenes to act on, and tests can't reach them by playing.

I want one extra SCALE1 InsideHouse block that uses all three slot and block rules together. I'll build it with Block so its size and single slot match the other house blocks. Then I set a BlockConditionModel that allows only GameStates.REGULAR with MinTemp 5. On Slots[0] I set BannedFlammables to "Balloon" and PrioritizedTags to furniturebuilding. I register it under BLOCK_ROOT at the SCALE1 normal InsideHouse path, mirroring the path the house flammables use under FLAMMABLE_ROOT. That keeps the new block inside the pool the manager already draws house blocks from. It's probably enough for the condition to decide whether it spawns, but I still need to check how the manager picks among blocks in one directory.

Prioritized tags only mean something if objects carry tags. The Table gets a TagControl with furniturebuilding, which makes it the object the attic slot should prefer. The hanging branch of Mover gets a TagControl with hanging next to its HingeJoint2D. That way the rule "of what has tags, furniture only" has a tagged object it should pass over, not just untagged ones. I'm turning the one-line if into a block for this. Other movers stay untagged. Before trusting the ban, I need to check whether BannedFlammables matches on the object's name or on something else, since the name I ban is "Balloon".

Outer-space blocks get a height of 1.5 times the scale in place of 4, chosen by a check on BlockType.OuterSpace inside Block. The width stays the same, so they still tile horizontally. The wall sprite and slot follow w and h, so the shorter height carries through without separate changes. The heart's fuel becomes three times FlammableManager.MAX_FUEL. Once lit, it should outlast an ordinary fire long enough for the scale change to happen in a test, instead of burning out first. I'm putting this on FlammableInfo.Fuel after Flammable builds the object, next to the other trigger settings.

I'm pulling the treasure setup out into Tiered. The registration loop then reads as one call per resource, and the tier rule gets a name tests can point at. Its dimensions, price, mass, rarity, threshold and starting state stay exactly as they were, so placement and tier behaviour for treasure don't change. Behaviour should stay the same there, just easier to read.

Tests should show that the extra house block is not used before play starts or while the temperature is below 5, and can be used once both hold. A balloon should never fill its slot. When a table and a tagged lamp are both available, the table should win. An outer-space block should measure 1.5 units tall at SCALE1. A lit heart should start with fuel above MAX_FUEL. Loading the main scene should still log no errors in Player.Errors, which confirms the new resource path and components resolve.